Some inventory values do not fit the database columns that are meant to hold them. Examples are a command's output line such as the Windows version banner, a virtual machine's PNP device id with backslashes, and a user's first name, last name, password-set flag and profile path. Inserting these fails or gets mangled. The schema should store them intact so that snapshots of machines and users are recorded faithfully.

The schema that `DatabaseDefinition().UpdateSchema` creates probably declares some of these columns with types that are too narrow or the wrong kind. Candidates are `LineOutput` in `CommandResults`, `PNPDeviceId` in `VirtualMachines`, and `first_name`, `last_name`, `is_password_set` and `profile_path` in `users`. The likely results are truncation, a type error on insert, or a flag stored as something that does not read back as 1. I need to look at each of these field definitions and widen or retype them so they hold text flags and Windows paths. Because existing databases are upgraded through the same versioned schema path, the column change probably has to come with a version bump so older schemas get altered as well, not only fresh ones.

The test should go through the real `InventoryDatabase` against `obtatia_schema_test`. It first runs `UpdateSchema`, then inserts realistic values with parameters: a long version banner, `ROOT\VMBUS\0000`, and `C:\Users\jdoe`. Then it reads each one back. For the users table I take the login column's name from `new users().Fields[1].Name` rather than hardcoding it, since that name is unclear. I read all four user fields back through a single `CONCAT_WS` query, which shows that the flag comes back as 1 and that the backslashes survive as they were stored.